The plug-in id check for Job 41 sits in a separate test in the settings/patch test class, apart from the Job 41 legacy-data test. Job 41 should be covered by a single test, so the legacy plug-in's id and load order are checked together with the old data migration.

This test class holds Job41_LegacyPluginKeepsItsGuidAfterTheMainPlugin. It reads Chainloader.PluginInfos and asserts two things: "ixmeren.tabs.better_tracing" comes before "ixmeren.tabs.more_stats", and the more_stats entry's Instance is a MoreStatsPlugin. That test is only the id half of Job 41. The data half lives in Job41_OldExtraFieldsGiveBalanceAndSpawners in another test class. I want one test per job, so I'm moving these assertions into that test and deleting the fact here. The test methods in this class that stay, such as the settings-instance check and the HarmonyPatch sweep, are left alone.

Once the fact is gone, nothing else in this file seems to use BepInEx.Bootstrap, so I'm dropping that using. The moved assertions in the other class will use the fully qualified BepInEx.Bootstrap.Chainloader. Their meaning has to stay the same: the index comparison and the type check on the instance, unchanged. I still need to check that the merged test's comment says the legacy plug-in keeps its id.